The `AddReferenceColumn` overloads in the ArrayOfflineMetadata types name their conversion-type parameter `covertToType`. That is a misspelling of "convert to type". It appears in IntelliSense, in generated documentation and, for C# callers, in named arguments, so anyone reading or calling the API meets the typo. It looks careless and makes a parameter whose meaning is plain harder to find by name. The parameter should be spelled correctly in every overload. Nothing else about how references are registered or followed should change. Similar misspellings nearby should be cleaned up in the same pass.

Each `AddReferenceColumn` overload in this class resolves a column index, either from `inIndex` through `GetColumnIndex(int)` or from `columnName`. It then checks that the column is an `ArrayColumn` and appends a `ReferencedColumn`, or `ReferencedColumn2` when a condition is given, to `m_referencedColumns`. The target type is passed straight through as the last type argument, and the doc comment says a default ColumnType means no conversion. The only defect is the parameter name `covertToType`. It shows in every public signature and in the bodies that forward it.

The fix is a rename to `convertToType` in all three overloads and at each use. Behavior, argument order, the `getValue = null` default and the `is ArrayColumn` pattern all stay as they are. The other class with matching `AddReferenceColumn` overloads has the same typo and should be renamed too, so the spelling is consistent. Its signatures differ slightly (`RowConditions.IRowCondition`, no default on `getValue`), and I leave those alone. While I'm doing this, I'll fix the other misspellings I know of: `databaseFiledType` and `m_databaseFiledType` in the `ArrayColumn` constructors and field, and the local `currentManinColId` in the DDL auditing code. These are private or local names, so they carry no risk.

The one edge case is callers that use named arguments, such as `covertToType: ...`. Renaming a public parameter breaks them at compile time, though existing binaries are unaffected. I still need to search the solution for that spelling and update any matches. No new tests are needed because no logic changes. The existing tests covering reference registration should still pass, and a clean build confirms no call site still uses the old name.